Several readers in the AcFileIO admin-console code wrap each record in a redundant cast to object before testing it for IDisposable when disposing it after adding it to recProp. The extra cast is noise, hides the real type from the compiler and analyzers, and is repeated across files. The goal is plain, consistent disposal expressions with no change in runtime behaviour.

Right now, after each RecStructData is built and added to recProp, the code runs ((object)record as IDisposable)?.Dispose(). The upcast to object adds nothing. `as` already tries the reference or boxing conversion to the interface and gives null when the type does not implement it, and the null-conditional call then skips Dispose. So writing record as IDisposable directly gives the same result. I want to make this edit at every such site, in this file (the 192-entry loop, the by_cnt, dt_cnt and ee_cnt blocks, and the 16-byte by_p_wk loop) and in the sibling readers, so the pattern stays uniform. I am not wrapping these in using blocks or calling Dispose directly, because that would need RecStructData to implement IDisposable for sure, and I am not changing what the calls do.

One thing needs checking first. If RecStructData is a sealed class or a struct that does not implement IDisposable, the direct `as` will not compile, while the object cast was what let it through. I need to check its declaration and rebuild. Whether disposing a record just after handing it to recProp is correct deserves its own look, but that is outside this cleanup. A regression check should confirm the build is clean and that the affected readers still produce the same recProp contents, in count and order, as before.